Large data files are not read correctly. When a file is bigger than 4 GB, its size comes out wrong and reading past the first 4 GB either fails or reads the wrong part of the file. Files of any size should be parsed completely and correctly, so that large exports and logs can be processed.

Right now the reader gets the file size from GetFileSize as a uint low part plus fileSizeHigh, then ORs the high part straight into the low part without shifting it. For a file over 4 GB that gives a meaningless size. The read offset `start` is also a uint, so it would wrap once it passes 4 GB. On top of that, MapViewOfFile is always called with 0 as the high offset word. So every view past the 4 GB mark would map the wrong region, even if the size were right.

I'll make `fileSize` and `start` ulong and build the size as the high part shifted left 32 bits, ORed with the low part. Each mapping then gets its offset split into a high and a low dword. `count` stays a uint, because a single view never needs more than 1000 allocation granularities. Casting `fileSize` to uint is safe only where it has already been compared against a bound below that: the first window of 1000 granularities or the current `count`. The rest of the loop probably advances `start` and shrinks `fileSize` by `count`, and those updates still need a look to confirm they work with the wider types. A test should cover a file larger than 4 GB, including a read that crosses the 4 GB boundary, and check that small files still parse the same way.